The session-persistence code in the UserSession area no longer builds against the updated user-session API that the rest of the app now uses. Restoring a saved sign-in, setting auth, and signing out must work again, including clearing the shared session state on sign-out.

Today the class hands its stored `_auth` object straight to `_userSession.SetCurrentSession` in two places: when saved session settings are restored and in the private setter. On sign-out it calls `_userSession.ForgetEverything()` after deleting the session and business-profile settings. The session service has probably been reworked alongside the other API changes in the app. `SetCurrentSession` now appears to expect a `UserAuth`. Clearing state is no longer part of the core interface; it is exposed through an optional `IForgets` contract with a `Forget()` method.

I'll build a fresh `UserAuth` from `_auth`'s `UserId`, `Username` and `AccessKey` rather than widening the service to accept the stored type. For sign-out I'll cast to `IForgets` and call `Forget()` only when the service implements it.

Two things need a look. The setter now dereferences `_auth`, so I should check whether anything ever assigns null. Sign-out also becomes a silent no-op on implementations without `IForgets`.

Tests should pin down that the restored `UserId`, `Username` and `AccessKey` reach the session service, and that sign-out calls `Forget()`.